When a device is wired into the DMX controller, the levels it restored beforehand are copied into the universe by a separate calculation of their slot. That calculation is not guaranteed to match the slot used when the same control changes live, so a restored level can sit in a different slot than later changes to that control. Nothing stops the slot from coming out negative either, which would throw during wiring. Restored levels should land exactly where live changes land, out of range slots should be ignored, and wiring should still send no frame.

Today, when wiring a device, I attach OnDmxWrite to cd.dmxWriteHandler and then walk the device's ControlChannel controls, computing the slot myself as cd.ChannelBase - 2 + cc.Channel and storing cc.Value in universe if the slot is below UNIVERSE_SIZE. Live changes take a different route: the device raises dmxWriteHandler with its own channel, and OnDmxWrite both stores the level and sends the whole frame. So there are two mappings from control to slot, and the copy during wiring only checks the upper bound, so a negative slot would throw an index exception.

Rather than keep a second formula in step with the device, I want the device to tell me the slot. I split OnDmxWrite: a new OnDmxLevel checks the bounds and stores the level, and OnDmxWrite keeps only the frame building and sending. While wiring, I attach OnDmxLevel first, replay each restored control through cd.SendCommand(cc.Channel - 1, cc.Value), and only then attach OnDmxWrite. That way the replay fills universe through the same path live changes use, but no frame goes out while the device is being wired. I am assuming SendCommand raises dmxWriteHandler with the mapped channel; that still needs a look. Because multicast delegates run in the order they were added, later events store the level before the frame is built, so the frame always carries the new value.

A test should wire a device with restored levels and check that universe holds them at the same index a later live change to that control writes, that no bytes reach the serial port during wiring, that the next live change sends a frame containing the restored levels, and that a channel outside 0 to UNIVERSE_SIZE - 1 is ignored rather than throwing.